The static helper that every administrator page calls to get the AdministratorService has an unclear, hard-to-read name (ServicgalneLin). It makes the code confusing to read and search. It should carry a plain name that says it locates the service, used consistently on every page.

Every administrator page gets its AdministratorService the same way, by calling GetService() on ServicgalneLin. In this subscription page that happens twice: once in the load path that reads SubscriptionID from the query string and fetches the subscription and its PKI methods, and once where the Mimelio blanketter for SessionData.ConsumerID are loaded. The name says nothing about what the class does. I would rather rename the class than add a second, well-named wrapper beside it, because two entry points to the same service would just move the confusion around.

Only the class name changes. The GetService() signature and what the pages do with the returned service stay as they are. The class itself probably needs renaming in its own file, and every caller has to move with it, including subscription, consumer, process, template-version and file-system-directory pages, or the build breaks. A build with no leftover references to the old name, plus a quick smoke load of a page like this one, is enough to confirm it.